Callers that only want a display wrapper for a work item in the editor's Links tab tree still have to pass a progress monitor to GetWrapperObjectForEditorLinksTreeItem, even though building the wrapper does no long-running work. This is awkward for the other UI pieces being wired up around work items. These callers should be able to get the wrapper from a WorkItemDTO or a WorkItemSummary without supplying a monitor.

Both overloads of GetWrapperObjectForEditorLinksTreeItem take the item, an ITeamRepository and an IProgressMonitor. The WorkItemSummary overload never touches the monitor. It reads the state group, summary and id straight off the summary and builds a WorkItemDisplayWrapper from the repository URI. The WorkItemDTO overload walks workItem.Attributes to pull out the summary, id and state group. I should confirm in the part of that method I haven't looked at yet that it never dereferences monitor. Because of this parameter, new callers would have to construct a NullProgressMonitor just to get a wrapper.

I'm making the monitor an optional parameter defaulting to null on both overloads instead of adding new monitor-less overloads. Extra overloads would double the method count. Existing call sites keep compiling unchanged, and both overloads keep the same parameter shape. Overload resolution stays unambiguous because the first parameter type differs. The null default is only sound if neither body uses the monitor. If the DTO path does use it somewhere, that use needs a null guard. A test should build a wrapper from each input type without passing a monitor. It should check the id, summary, item id and state group, including a summary whose State is null.